When a player's remembered map no longer exists, for example a saved map number the build no longer has, opening the map panel should fall back to map 1 instead of getting stuck. A remembered phase that is still locked must also stay locked: its lock notice shows, and the start/new-room button stays disabled.

At startup the map panel reads prevMapSelected from PlayerPrefs and calls shiftMap(1) until curMap matches it. If the stored value is outside 1..totalMaps, such as 99, curMap can probably never reach it, so the loop never ends and the panel hangs. I add a range guard to the loop condition, so an invalid value simply leaves curMap at 1. The remembered value itself can stay as it is, because the next real selection will overwrite it.

The second problem is ordering. checkLock() runs late, after the remembered phase has been applied. Its map-level result then overwrites the phase's own lock on the start button, which is how a locked phase can end up with the button enabled. Calling checkLock() right after the map is settled and before the phase is restored lets the phase lock decide last. That matches what shiftMap already does. A test should store map 99 and phase 3 with no progress, then expect curMap 1, curPhase 3, lockTxtPhase active, newRoomBtn not interactable, and no errors.